The village (Rosta) screens show the water distance and asphalt distance (Rosta_FaselAbi, Rosta_FaselAsf) rounded to whole numbers. Fractional distances stored in the database are hidden or rounded away. The screens should display these values with their fractional part, up to two decimal places, so users see the real stored value.

Right now the load code parses Rosta_FaselAbi and Rosta_FaselAsf from the row as decimal and formats them with "###,###,##0". That format has no fractional part, so any decimal value gets rounded to an integer before it reaches FaseleAbi_txt and FaseleAsfalt_txt. If the user then saves the form, the rounded value probably goes back to the database and the precision is lost.

I'll change the format to "###,###,##0.##". This keeps the thousands grouping and the leading zero. It shows up to two optional fractional digits, so whole numbers still display without a trailing ".00". I prefer this to a fixed "N2" format because it changes nothing for integer values. Values with more than two decimals will still round to two. The same formatting also lives in the other Rosta form, and both need the same change.

The save path needs a look. It has to parse grouped text that now contains a decimal separator, which depends on the culture. A test should check that 12.5 shows as "12.5", 1234 as "1,234", and 0 as "0".